When the level-complete panel is up, the game is paused. One of its buttons leaves the level without unpausing, so the next scene starts frozen. The same fault affects the main-menu buttons on the other level-complete, pause and death dialogs. Every button that leaves a paused dialog should restore normal game time.

On every GUI pass that draws the panel, the code sets Time.timeScale to 0. The comment says Restart and Next reset the scale to 1 before loading. The button that starts the Load() coroutine and then calls Application.LoadLevel(0) does not reset it, so scene 0 inherits a scale of 0. The main-menu branches in LevelComplete, DrawPauseDialog and OnDeath have the same gap. I could make the destination scene reset timeScale on start instead. That would depend on every receiving scene remembering to do it, so I'd rather reset it at each button that leaves the pause, just before LoadLevel.

In this file I'll set the scale to 1 after StartCoroutine(Load()) and before the load, and reword the comment so it says every button resets the scale. The tests should click each of these buttons, check that the expected level is loaded, and check that Time.timeScale is back to 1.